Several checks on a tag's type compare `_TagType` against the bare numbers 51 and 49, meaning the bit-address-in-register type and the plain bit type. A reader has to know by heart what those numbers stand for, and the same values can drift out of step with the shared data-type definitions. The checks should read as named data types and behave exactly as they do now.

In this file, `_TagType == 51` is used in two places. One picks up `_BitNumber` when a tag address is resolved. The other matches a block tag by address and bit number. `_TagType == 49` appears twice in the outside-block checks, next to the `_TagSize == 1` test. A comment there gives "tag type 49" only as a number and never says what it means, which shows the literals are not self-describing. `CommonConstants.DataTypeFlag` appears to be the project's shared data-type enum. I plan to compare against `(int)CommonConstants.DataTypeFlag.BITADDRREGTYPE` and `(int)CommonConstants.DataTypeFlag.BITTYPE`. This follows the same style as the related cleanups that cast `InstructionType` and `AnimationType` members in place of raw numbers.

I could add local constants in this class, but that would create a second source of truth, so the shared enum is the better home. The catch is the values. I still need to confirm that BITADDRREGTYPE is 51 and BITTYPE is 49 in that enum. If either differs, behaviour changes silently. The cast to int is needed because `_TagType` is compared as a number. I should also search the rest of the file for any remaining 49 or 51 tag-type literals. A test should confirm three things: a size-2 tag of the bit type is still reported as outside the block; a bit-address tag still gets its bit number applied; and lookup by address and bit number still finds the same tag.